When the server starts on a port that is already in use, it should exit with an error instead of running and serving nothing. A test needs to prove this by starting a real server process in its own temporary folder. That folder must get the same settings files the shared test server gets.

The test server fixture's constructor sets up its temp folder inline. It copies every appsettings*.json and nlog.*.config from AppContext.BaseDirectory into the folder, then adds wwwroot/index.html and a production settings file. A new test elsewhere launches ElmeRex.Server.dll with dotnet in a separate temp folder. It points the server's port at a TcpListener that is already bound, and it needs the same appsettings and nlog files there so the process starts the way the fixture's server does. Duplicating the copy loop in the test would let the two drift apart.

I'll move the loop into a public static method on the fixture that takes a target folder. The constructor will call it with Folder, and the test will call it with its own folder. It has to be static because the test uses it without the fixture's state. It deliberately copies only the settings files, not wwwroot or the production overrides. The test then checks that the process ends within its timeout with exit code 1 and output mentioning the address already in use.